The scenes that the test build creates in code do not start the way the real editor scenes do. A fresh Max Players slider sits at its bottom and its text is empty, when players expect it at the top with the number showing. Every toggle also gets its own text label, which the real toggles do not have. The dark-mode caption is borrowed from that label instead of being a text of its own. The tests then check behaviour against a menu that looks different from what players see. The code-built scenes should start in the same state as the real ones, so the tests mean something.

This class builds the four scenes in code, the way the editor's scene files would. Helpers like Btn, Tog, Sld, Text and Set create the objects and fill in private fields by reflection. The new main-menu tests read what a player would see. Labels are taken from the first TMP_Text under a selectable, room counts are checked as "1/8" and "2/8", and "a pick Max Players 2" moves a slider. So any place where the code-built scene starts differently from the real one becomes a false failure or, worse, a false pass.

Sld sets wholeNumbers, maxValue and minValue but never sets a value. The slider is left at Unity's default of 0, which the range then clamps up to the minimum, 1. A room created without touching the slider would then be a one-player room, and the counts the tests expect would not hold. The slider should start at its maximum. I will assign slider.value = max after minValue and maxValue, so the clamp works against the final range. I will also do it before the onValueChanged listener is attached, so UpdateMaxPlayers is not called while the scene is still being wired. To match that, the two _nbPlayersText fields, in room creation and in the room menu, should start with the text "8" instead of empty. That is right for the creation slider, whose max is 8. I still need to check that roomMax also tops out at 8, so the text and the slider agree.

Tog currently adds a "Toggle" text child holding the toggle's name. The real toggles probably have no such child. The extra TMP_Text sits under the selectable, so text lookups in the tests would find a label that does not exist in the game. I will remove it. That breaks the dark-mode caption, which took its text from Label(dark), so _darkModeText becomes its own text, "Dark Mode Text", placed under game and starting at "Dark mode". Once it is its own object, the options script can rewrite the caption when the theme changes without touching the toggle. I need to check whether Label has other callers. If it has none it can go, and if others still depend on a toggle text child they need the same fix.

Some cleanup belongs with this. Themes and Set are only used inside this class, so they should be private and not part of what the tests reach into. Before narrowing them I will search the test project for Scenes.Set and Scenes.Themes. The System and System.Collections.Generic usings look unused. I will confirm no Action, Func, List or Dictionary is still in use before dropping them, or the build will tell me.

I do not want a different approach, such as setting these values from each test or patching them in the menu scripts. That would spread knowledge of the scene's first state across many tests, and the builder is the one place meant to copy the scene files.

Tests should pin down a few things. Creating a room without touching the slider gives an eight-player room. The max-players text reads "8" before any change. Picking a value updates both the slider and the text. A toggle's label lookup does not return its own name. The dark-mode text reads "Dark mode" at start and changes with the theme, not with the toggle's internals.